Setting a status bar button's image to null throws instead of clearing it, so there is no way to remove an image. Null should clear the image on every toolkit. Also, a short blink request can stop mid-pulse and leave the button in the blink color.

The Image setter dereferences value.InternalImage unconditionally, so assigning null throws a NullReferenceException. The getter already returns null when no image is set, so null should round-trip: a null value should set _statusBarButton.Image to null. The SWF and QT backend setters also reject null through their type-mismatch check, so they need matching handling. SWF clears the button image and skips the transparent-color step. QT passes IntPtr.Zero to the native call. A wrong, non-null image type should still raise ArgumentException.

For blinking, the tick handler stops once _blinkCounter >= _maxBlinks. When numberOfBlinks is 1 or less, the limit is zero or negative, so the timer stops on the first tick. That tick probably leaves the blink color showing. I will also require an even counter before stopping, so a pulse always finishes on _orgColor, and I will update the comment to say "first pulse". I still need to check which parity restores the original color. Tests should cover setting null, then getting null back, and a single blink ending on the original background color.